The AB61 received-journal code uses names for this tax-related enum's choices that it does not define, such as taxable, nonTaxable, exempt, Floor, Ceil, Included, Excluded, NULL and Unset, so that code does not build. Each name should mean the matching existing choice without adding new ones.

The enum has four real values, NoAssign, None, In and Out, and already carries many alias names (Unknown, Non, Soto, Uchi, PreSetting, No and others) that point at them. The AB61 code spells the same choices with other words, and the compiler rejects them. The file's existing way of handling this is aliases, so I add another alias group rather than new members. New members would add distinct values that every switch and range check on this enum would then have to handle. The select lists give these choices as 0/1/2 in order, so the first word of each triple maps to None, the second to In and the third to Out. OutOfTax maps to None and Outer to Out. NULL, Unset and Default mean no choice and map to NoAssign.

Aliases share values, so Enum.GetName and ToString may return any of the names for a value, and Enum.GetValues reports repeats. Any code that shows or parses these names probably needs a look. A test should check that each new name equals its intended value and that the set of distinct values is still those four.